On devices whose culture writes decimals with a comma, such as German, the stage select button positions read from the stage data text are parsed with the wrong separator. The buttons then land in the wrong places or parsing fails. The data always uses a decimal point, so it should read the same on every device.

StageManager reads each non-comment line of the select-button position data, splits it on commas, and builds a Vector3 from float.Parse of the first two fields. float.Parse with no culture uses the current culture. Under a comma-decimal culture like de-DE, a value such as "1.5" is either rejected or read with the point taken as a group separator, so positions come out wrong or throw. The data files are written with a point, so the fix is to pin parsing to CultureInfo.InvariantCulture and add the System.Globalization import.

I could set the thread culture globally at startup. That would hide the dependency and affect display formatting elsewhere, so passing the culture at each parse site is clearer. The same per-call approach is going into the status, wave and NPC parameter parsers. Integer fields have no decimal separator and can stay as they are. A test should switch CurrentCulture to de-DE, parse a value with a decimal point, assert the exact float, and restore the culture afterward.